Several places that open a file with its shell-associated program each build their own marshalling context and call ShellExecuteA with the same "open" verb and show-normal flag. The update installer launch and the help button should share one way of doing this, so the behaviour stays consistent and easier to maintain.

LaunchInstaller currently fetches the installer path from pcAutoUpdate_installerPath and returns early if it is null. Otherwise it creates a msclr marshal_context, converts "open" and the path to native strings, calls Module1.ShellExecuteA with m_hWnd and SW_SHOWNORMAL, and disposes the context in a finally block. onHelpBtnClick in AppControlsDlg repeats the same block for the help HTML file, with a null window handle and a literal 1 as the show flag. I am moving that block into one Module1 helper that takes a window handle and a file path. Both callers then become a single line, and AppView's SW_SHOWNORMAL constant is no longer used, so I can drop it.

The null-installer check stays in the caller. I only turn the early return into a positive guard, so a missing path still launches nothing. The helper has to keep the finally-based disposal and accept a null handle, because the help button passes one. ShellExecuteA's return value was ignored before and still is. Other ShellExecuteA call sites probably deserve a look for the same pattern. A test should check that no launch happens when the installer path is null.